Documents in a password-protected library-server folder are not always recognised as coming from the library server. Opening a document by its own address works, but one reached through its folder's address, such as a deleted document's backup copy that the administration reads from the backup folder, is not recognised. Any address that lies in a known folder should count, whatever credentials either address carries.

IsFromLibraryServer already strips the user info from the address it is given, using GetComponents on AbsoluteUri minus UserInfo. It then checks that address with StartsWith, ignoring case, against each folder address that profile.GetUri returns. Those folder addresses are compared through uri.AbsoluteUri, so their user info is kept. When the profile writes credentials into its folders' addresses, the prefix carries a user part that the stripped address no longer has, and the match fails. That is probably why the backup folder's address is rejected for a protected server.

The fix is to strip the user info on both sides in the same way. I will put the GetComponents call into a small private helper and use it for the incoming address and for each folder address. Stripping on both sides, rather than adding credentials back to the incoming address, keeps the rule that credentials are never compared. Folder addresses without credentials give the same result as before. The test should resolve a backup copy written to the profile's BackupData folder through ResolveExternalDocumentAsync, using the address from GetUri, and expect a document to come back.